Two behaviours need fixing. When the account panel that takes a phone number and an image code is hidden and shown again, it still shows what was typed before; it should open with both fields empty. On the schedule screen, a row whose cover address does not load as an image shows a broken or empty cover in its detail. It should look the same as a row with no cover at all.

The account panel keeps its input field contents across visibility changes. Closing it and opening it again leaves the old phone number and code visible, which is confusing and makes a stale code easy to resubmit. The clearing belongs in the panel's enable path, so every reopen starts fresh, not only reopens through the close button. The test fills fields 0 and 3 with "13700000005" and "abcd", toggles the BaseMono game object off and on, and expects both texts to be empty. That pins the enable hook and not any particular close route. I still need to check that the image refresh at field 5 is unaffected.

For the schedule detail, the code probably decides whether to show a cover by checking whether `cover` is non-empty. A URL that returns no image then still counts as a cover. I want the decision made on whether the image actually loads, so a failed download behaves like the empty case. The theory widens from a bool to a path: "/v1/usergetregisterimg?regcode=c" should show the cover, while "/v1/nocover.png" and null (an empty `cover`) should both show none. This also needs a check that the loader exposes a failure callback that the detail view can react to.